The helicopter enemy still reacts to the old game-state names for a new round and for the running game. These no longer match the states the rest of the game now sets, so helicopters stop resetting and moving at round start. They should behave as before under the current state names.

ShipHeli.onGameState waits for TICK before it schedules startMove through WaitManager. It waits for NEWGAME before it resets localPosition, the direction and _isMoving. The view-area handler also skips the delayed start while CurrentState is NEWGAME. The other scripts now go through Loading for setup (Fighter's reset, UI_Manager's Continue and new game) and through Ingame for play. Because of that, the helicopter is never told to reset or move. I map NEWGAME to Loading and TICK to Ingame, and keep the logic as it is. I do not add a separate translation layer, since every caller now uses the same enum.

One thing to watch: a resume from OptionMenu sends Loading, so the helicopter goes back to _resetPos each time the game is unpaused. Bumping _startMoveCount probably cancels the stale waits, but I still need to check how WaitManager uses that id. I also need to check that GameState still compiles without the old members. A test should pin down two things: Loading puts the helicopter back at _resetPos with its starting direction, and Ingame starts movement only when Speed is above zero and the helicopter is in view.